Rewarded adverts watched from the offer window are not attributed to what the player was offered. Analytics should record a rewarded-ad event tagged "Diamonds" or "Chest" depending on which offer opened the window, so we can see which offer actually drives ad views.

Both offer paths in GameManager behave the same way today. The diamonds offer and the treasure-chest offer each play the curtain sound, reset diamondWindowAnim to state 0, activate diamondWindow, and fill in offerAdDesText and offerAdPrizeAmountText. After that, the shared WathAnAdFromTheOffer button runs the ad. Because one window and one button serve both offers, whatever gets logged when the ad completes cannot tell which offer the player came from. The open path is the one point where that is still known. So in each branch, right after activating the window, I tell DataCollection.dataInstance which source is active through ChangeAdSource, passing "Diamonds" or "Chest". I prefer this to passing a parameter into the watch button, because the button is shared and is wired as a plain click.

DataCollection needs a ChangeAdSource method. It also needs to report the stored source when the rewarded ad finishes, and that still needs checking on the other side. One edge case is a player who opens one offer and then the other. Each open overwrites the source, so the most recent offer wins. The test runs both flows in sequence and should pin Analytics.events to exactly "[RewardedAdvert Diamonds=1, RewardedAdvert Chest=1]". It should also keep the existing diamonds and chest reward assertions.